The prayer-times fetcher reads fine, but its local names make it harder to follow than it should be. The downloaded text sits in a variable called `file`, even though nothing is read from disk. The stream reader is `sr`, and the parsed reply is `temp`. Anyone scanning `getPrayertimes` has to stop and work out what each one holds. I want these names to say what the values are: a JSON string, a reader, and the service's reply. The behaviour, the labels that get filled, and the error handling should all stay exactly as they are.

`getPrayertimes` does nothing for an empty `Loc`. Otherwise it takes one of two request branches. In both, it reads the whole response body into a string declared at the top of the method as `file`. The first branch deserializes that string into a `JArray` and reads the times by position. The second deserializes it into a `prayertimes` object called `temp` and copies `temp.data.timings.Fajr`, `Sunrise`, `Dhuhr`, `Asr`, `Maghrib` and `Isha` into the six labels. Nothing is wrong with the logic. The only issue is that `file`, `sr` and `temp` describe nothing. `file` is especially misleading, because the value is an HTTP body holding JSON.

I'll rename `file` to `json`, both `sr` readers to `reader`, and `temp` to `reply`. Each `reader` is scoped inside its own `using` block, so the two branches can share the name without clashing. The single `json` declaration at method scope still serves both branches. It is assigned inside the `using` and read after it, which is the same definite-assignment pattern as now. I'll make no structural change, such as moving the declaration into each branch or folding the read into a helper. The existing comments about an empty array, short arrays and a missing `data` or `timings` throwing into the alert are tied to the current shape. They should still read true afterwards.

The same vague names (`sr`, `text`, `Tnode`, `qtvurl`, `ts`) turn up in the schedule, live-stream and version-check code. I'll give those the same treatment so the project reads consistently: `json`, `reader`, `nodes`, `streams` or `versions`, and `entry`. There is no behaviour to test. A build that compiles, plus a quick check that both prayer-time branches still fill all six labels for a valid location, is enough.